The code that inserts the chief, bureau chief and section chief signature images into the generated Word report passes its AddPicture arguments through locals named false1, true1 and Nothing2. These names say nothing about what each argument means, and Nothing2 is easily mistaken for the missing-value placeholder Nothing used elsewhere in the method. A reader has to look up the interop signature to know that the image is embedded rather than linked and where it goes. The locals should be named for what they are, and the generated document should stay exactly the same.

In each of the three signature blocks, for ChiefSignImagePath, BureauChiefSignImagePath and SectionChiefSignImagePath, the code builds a text box, clears its text, centres it and hides its border line. It then calls wordDoc.InlineShapes.AddPicture with three boxed ref arguments: false for LinkToFile, true for SaveWithDocument, and the text box's TextFrame.TextRange as the Range. The comment above the first block already explains that link-to-file is off and save-with-document is on, so the image is embedded. The variable names don't carry that meaning, though. Nothing2 is the worst: it reads like a sibling of the Nothing placeholder used later for Paragraphs.Add, when it is actually the target range.

I'll rename the locals in all three blocks to linkToFile, saveWithDocument and pictureRange, matching the parameter order of AddPicture. I'll keep the values and the call order exactly as they are, and I'll leave the Chinese inline comments alone.

Each block is its own if scope, so declaring the same three names three times compiles just as the old names did. I need to check that none of the new names is already declared in the enclosing method scope. C# rejects a local in a nested block that shadows a name from the outer scope, so a clash there would not compile. I could pull the two boolean locals up before the if blocks to avoid repeating them. I won't, because the third argument depends on each block's own myTextBox. Keeping all three locals together next to each call keeps each block self-contained and the change limited to naming. Factoring the three near-identical blocks into a helper would be a bigger refactor than this task asks for.

Nothing else should need to change, since the locals are only used in these calls. The behaviour to protect is the output document. A check should generate a report with each of the three signature paths set, and with each one empty. It should confirm that each image appears inside its own borderless, centred text box and is embedded rather than linked. Empty paths should still skip their block.